The resource-provider extension helpers carry a fair amount of noise that makes them harder to read and review. One method builds a boolean in a temporary variable only to return it on the next line. Category lookups pass an explicit type argument the compiler already infers. The delayed-clear timer spells out fully qualified dispatcher type names. One condition compares a bool to true. I want these helpers tidied so they read plainly, as part of a wider cleanup of similar clutter in the neighbouring provider and streaming code. Behaviour must stay exactly the same.

The helpers here work correctly but are wordy. The URI check takes the absolute path, ORs together six EndsWith tests for the v1 and v2 resources paths and the autoprovision v2 path, each with and without a trailing slash, stores the result in a local, and returns it. Three places that pick the first published category call FirstOrDefault with an explicit string type argument. ClearLaunchAfterDelay builds its DispatcherTimer using fully qualified System.Windows.Threading names, and the provider-loading loop tests includeDisabledFarms == true. None of this changes the outcome. It just makes the code longer than it needs to be.

My plan is to make local, mechanical rewrites and leave the structure alone. The URI check returns the OR expression directly, and I keep the six suffixes and their order as they are. The category lookups drop the type argument, since PublishedCategories probably already yields strings and inference picks the same overload. The timer uses the short DispatcherTimer and DispatcherPriority names. The method signature already takes a plain Dispatcher, so the System.Windows.Threading namespace is probably imported already, but I should confirm that the using directive is there before relying on it. The bool comparison becomes a plain truth test. I am not simplifying provider.Enabled || (!provider.Enabled && includeDisabledFarms) down to provider.Enabled || includeDisabledFarms, even though the two are equivalent. I want each edit to be an obvious one-for-one swap that a reviewer can accept at a glance.

There are a few edge cases to check. If PublishedCategories is not typed as IEnumerable<string>, removing the type argument would change which FirstOrDefault the compiler picks, so I need to check its declared type. Short-circuit evaluation in the boolean expressions is unchanged. The same style of cleanup is going into the sibling files: a redundant parenthesised cast, a pointless Convert.ToString, a HasValue == true comparison, and single-use temporaries. Those should land together so the style stays consistent.

Tests should pin down current behaviour. The URI check should accept each of the six suffixes and reject near-misses, such as a v3 path or a different prefix. The relative-path helpers should give the same result with and without a first category, and with both category settings on and off. Provider enumeration should still include disabled providers only when includeDisabledFarms is set.